The DESede cipher helpers in the symmetric crypto namespace are hard to read because they are full of redundant casts. Examples include casting a CBCBlockCipher to BlockCipher just to ask its block size, wrapping KeyParameter in a CipherParameters cast, and casting byte arrays to Array before Array.Copy. The SM4 helpers have the same clutter. I want these files cleaned up so the calls read naturally. Behaviour must not change: same outputs for encryption and decryption, same key expansion for 8-byte keys, and same unpadding length after decryption.

In the DESede code, several calls into the cipher go through an explicit upcast. The length calculation reads the block size through a cast to BlockCipher, init receives its KeyParameter or ParametersWithIV cast to CipherParameters, and the ParametersWithIV constructor is given a cast argument too. Each Array.Copy casts both byte arrays to Array. The 8-byte-key path builds a 24-byte triple key with a redundant (int) on key.Length, and the decrypt-with-padding path sizes its unpadded buffer with a redundant (int) around integer arithmetic. None of these casts changes overload resolution or values. They are noise that hides what the method does.

My approach is to drop the casts and let implicit reference conversion do its work. CBCBlockCipher and SICBlockCipher presumably expose getBlockSize, and KeyParameter and ParametersWithIV presumably implement CipherParameters, so the calls should bind exactly as before. This still needs confirming against the cipher library's declarations. If getBlockSize were an explicit interface implementation, the cast would be required and I would have to keep it. byte[] converts implicitly to Array, so Array.Copy resolves the same way. output.Length / 8 is already int, so removing (int) leaves the arithmetic untouched. I am deliberately not reshaping the logic itself: the padding branch, the blockSize == -1 check, and the triple-key layout stay as they are. This is a readability cleanup only.

The SM4 helpers get the same treatment, with one extra case. In the GCM helper, the cipher is called through AEADBlockCipher casts and its parameters are cast through object to CipherParameters. Calling init, getOutputSize, processBytes and doFinal directly on GCMBlockCipher only works if those methods are public on the class. If AEADParameters does not itself implement CipherParameters, the double cast was meaningful and I would need to keep a single cast. I will check both points before simplifying. Other symmetric helpers probably carry the same pattern and should be cleaned consistently.

For tests, known-answer vectors should pin the behaviour down. Cover DESede in CBC and SIC modes, with and without an IV. Check that an 8-byte key gives the same result as that key repeated three times as 24 bytes. Run an encrypt/decrypt round-trip with padding whose plaintext length is not a multiple of 8, so the unpadded-length arithmetic is exercised. Add an SM4 GCM round-trip with AAD, including that decryption rejects a tampered tag.